The doc comment about storing each player's money under its own PlayerPrefs key sits above the `canvas` field, so tooltips and generated docs attach it to the canvas. It should describe the label field alongside the related `tagName` note, so readers learn that each player object needs a distinct label.

In MainPlayerMove, the summary saying each component instance keeps its money under its own PlayerPrefs key is written directly above `public Canvas canvas`. C# XML docs attach to the next member, so the IDE shows that text as documentation for the canvas, which is misleading. It refers to "this label" but never names the field. There is already a summary block further down about `tagName` prefixing house object names and board cube tags. That block covers the same idea: per-player naming has to stay distinct.

I'll delete the stray block and fold its sentence into the existing summary, naming `playerprefLabel` explicitly so it reads clearly wherever that summary attaches. I could have moved the comment to sit above the label field itself. Merging keeps the two per-player uniqueness rules together and avoids two nearly identical summaries. This only touches comments, so behaviour doesn't change and there's nothing to test. I'll just check that the merged summary still attaches to the member it describes.